The tag-link test in DataSourceTagTests builds its own world. It signs in under a random tenant and inserts two ad-hoc tags ("T1", "T2") through the tag repository. It also declares a private ExtendPropertyTemplate subclass just to get a "color" template on the tag table. This duplicates, and can drift from, the shared fixture data the app already loads from stubs/data/db. I want the test to run against those seeded, tenant-less tags and tag-table template. It should still check add, filter, update and remove of device tag links, and stop carrying its own setup scaffolding.

Right now Tag_links_add_update_remove_in_one_store signs in with tenantId: Guid.NewGuid(). It then inserts two DataSourceTag rows named "T1" and "T2" via IDataSourceTagRepository. It inserts an instance of the private Tpl class through IExtendPropertyTemplateRepository. Tpl is an ExtendPropertyTemplate named "color" whose ForeignTableName is set to DeviceDataSourceTagConsts.FT_TABLE_NAME. The rest of the test links these to device A, checks the extend-property values, filters by "T2", updates one link and removes the other. The only reason for the random tenant, the repository inserts and the nested template class is to fabricate data the fixture probably already provides.

The fixture loads rows from stubs/data/db, and those tag and tag-table template rows have no tenant. So the test has to sign in without a tenant to see them. That is the one behavioural switch the test needs: _app.SignIn() with no tenantId. I'll leave a short comment saying where the tags and templates come from, because the hard-coded GUIDs otherwise look magic. Seed() still runs under the new sign-in. I should check it doesn't rely on a tenant. Its assertions, such as the four realtime access points, should hold either way, since they come from the device's data-source points and not the tags.

I'll reference the seeded rows by their fixed ids. The two tags are 2c6d8e40-1a3b-4c5d-9e00-000000000001 and …002, which I'll call pressure and running. The template is 5d8f0a20-6c4b-4e3d-8f00-000000000001, and I'll rename the helper from Color to Range to match what that template probably represents. The values passed stay "red" and "blue". They're just opaque strings for the round-trip check, so I won't invent realistic range values. I could instead look the tags up by name through the repository. But that reintroduces repository calls and extra awaits for no gain, and fixed ids make any drift in the stub file fail loudly.

Ordering matters. The link list is ordered by DataSourceTag.Name, and the assertion expects ["red", ""]. So the pressure tag, which carries the extend property, has to sort before the running tag. That holds if the seeded names are something like "Pressure" and "Running". I need to confirm this against the stub rows, not assume it. The filter check changes from asserting a name of "T2" to filtering on "Running" and asserting the single result's Id equals running. Asserting on the id ties the check to the seeded row rather than to a spelling I'd be duplicating. If another seeded tag also matched "Running", Single() would throw, so that is worth checking in the stub data too.

With the test no longer constructing templates or tags, the nested Tpl class goes away. So do the now-unused usings for Jalrinix.EquipmentManagement.DataSources and Jalrinix.ExtendPropertyManagement.ExtendProperties. The DeviceDataSourceTags and ExtendProperties namespaces remain needed for the DTOs. If the stub data doesn't yet contain these tags and this template with these exact ids, the stub files have to gain them as well. That lives outside this test.

The test should still pin down the same behaviour. After adding both links, ordered values read "red" then empty. Filtering by "Running" yields exactly the running link. Realtime access points number four. Updating the second link to point at pressure with "blue" collapses the list to one entry whose extend values, ordered, are "blue" and "red". Removing the first link leaves three tag ids on device A.